The level test file labels each test with a job number, like "// 15 Gems" or "// 21 Hazards and respawn", and its summary says it covers "jobs 11 to 23". These numbers come from an outside work list that the code does not carry, so a reader learns nothing from them. They also drift: the mechanics tests reuse "16" for activated objects, which clashes with the door test here. I want the section comments and the class summary to keep their descriptive titles, with the numbering gone, so they stay accurate without that list.

Right now LevelTests opens with a summary that describes the example level "as the engine runs it (jobs 11 to 23)". Each Fact is then headed by a comment that puts a number before a title: 11 Level start, 12 Pause menu, 13 Walking, and so on up to 23 Tutorial popups. Nothing in the tests uses those numbers. They are plain comments. They point to a numbering scheme kept somewhere outside the test code, and nothing keeps the two in step.

That outside link is the problem. Someone reading "// 16 Door" cannot tell what 16 refers to. The number 16 also shows up in the mechanics tests as "Activated objects", so the same number names two different sections. The menu tests have the same habit: the summary says "jobs 1 to 6 and 10", and the gallery comment refers to "issue 12". The text tests summary says "Jobs 7-9". The labels only had meaning against that external list, so I'd rather drop them everywhere.

I see two options. I could renumber everything so the numbers are unique and match the project. Or I could remove the numbers and keep only the descriptive titles. Renumbering would still tie the comments to a list that isn't in the code, and the clash would come back the next time a section is added. The titles already say what each block covers, and the long test method names carry the details. So I remove the numeric prefixes and the "(jobs 11 to 23)" aside, and leave the rest of the summary sentence as it is: it still mentions level info wiped or kept, and hold timing on activables. The titles themselves stay word for word, from "Level start" through "Tutorial popups".

The other test classes get the same treatment so the project reads consistently. MenuTests loses "jobs 1 to 6 and 10" and its per-section numbers, and the gallery note becomes "keys choose the floor" without the issue reference. In TextTests the summary loses "Jobs 7-9:". MechanicsTests drops 16 and 24 through 33 from its section comments. Once that's done I should search the test sources for any remaining "job" or "issue" references. A section heading that runs onto two lines, like the credits one, needs care so that only the leading number goes and the wording of the rule stays intact.

This is a comments-only cleanup, so no new test is needed and no behaviour changes. The one thing to check is that every test still compiles and runs exactly as before. Method names, attributes and assertions such as Assert.Empty(Engine.errors) must stay untouched, so the test count and outcomes should match the current suite.